The market panel still watches its market, buy-place and sell-place updates through per-state ID constants, while the other GUI panels identify states by the shared StateType enum. The market panel needs to use the same identifiers, so the watchers stay registered consistently and it builds against the current state naming.

Right now the market panel registers three watchers with MarketState.ID, BuyPlaceState.ID and SellPlaceState.ID. The PanelStateDependency call just below already uses StateType.Inventory and StateType.PalletStateType, and the other panels use StateType values too, mostly with the "…StateType" suffix. So this file is the odd one out. I will switch to StateType.Market, StateType.BuyPlaceStateType and StateType.SellPlaceStateType. Converting back to the raw IDs with a cast would be the wrong direction, since the pet panel is also dropping its (ushort) cast.

The market watcher stays global and is not keyed to the entity. The comment above it says prices come from the shared market, so only the identifier changes. The buy and sell watchers stay keyed on _entity. I still need to confirm that these three enum members exist and map to the same states the old IDs did. A test should check that each handler fires for its own state type, and that market updates reach the panel no matter which entity raised them.